A grouped QuickTable sorted by a column it does not show puts its rows in the wrong order. The account details table works this way: rows are grouped by one hidden column and ordered by a hidden sort index. Rows added to a group through GetOrCreateRow do not land in the order of that hidden sort column. Hidden sort and group columns should still take their values from the items, so rows appear in sort-index order within their group. A test should guard this, because the wrong order is easy to miss when nobody looks at the hidden column.

When the table creates a row, its row-creation code loops over displayColumns. For each column it calls ValueAccessor.GetValue on the row's item, writes the result and the FormatValue text into the cell, and then calls InitializeRowCells(row, displayColumns). That ties a row's cell contents to the display column list. A column marked Hidden is probably not in that list. If so, the cell for the hidden sort index never gets the item's value, and the new row is placed in its group by an empty cell. I still need to check exactly how displayColumns relates to hidden columns.

Only the formula columns carry a value accessor. So I plan to loop over customColumns, fill those cells from their accessors, and pass the same list to InitializeRowCells. That leaves the plain columns, hidden ones included, to take their values from the item itself. I need to confirm that this path really fills hidden columns before the row is placed in its group. I don't want to work around the problem by making the sort column visible or by special-casing hidden columns in the sort. Either would leave the row-creation path still disagreeing with what the item reports. The existing test, where rows sort descending by price after SortRowsAsync, has to keep passing, because it checks that cell values and texts still come from the item.

The test needs a small row type that is a TableItemBase and an ITableItem. It has three columns: a visible name, a hidden group and a hidden sortIndex. getValue returns each one, and GetDataType reports Int for the sort index so the comparison is numeric. I bind the table to an empty instance, set SortColumnIndex to 2, SortAscending to true and SortColumnIndex2 to 1, and show the form before adding rows. Then I add Margin (2), Balance (0) and Equity (1), all in group "Account", in that scrambled order.

The test walks table.rows, skips GroupRow entries, and reads cell 0's Text. It should get exactly Balance, Equity, Margin. Skipping the group header matters, because otherwise the header would appear among the names. With single-digit indexes a string compare would give the same order, so this test pins down the hidden value being present, not the Int comparison. The test closes the form at the end.